Cockpit buttons in the bus cannot be clicked with the mouse in the test host. A click with Alt held only checks that it throws nothing, and the handbrake test calls the handler directly. I want a real mouse click on a cockpit part, such as the handbrake lever or a right-door switch, to run that button's action, and a click on empty space to change nothing.

Right now the test moves no mouse at all. It sets MEPCONTROL.apertandoAlt, presses and releases button 0, and checks that allowMouseClicks and onibusLigado hold and that the log has no exceptions. After that it fakes the effect by calling CYVEVIAControlesBus.ClicouFreioDeMao through Run. It also checks the layer, trigger and kinematic setup on AKEYXOFF, which says nothing about whether a click reaches a handler. So the click path from cursor position to raycast to button action is never exercised. The host probably needs a "mouse" command that can aim at a named object, likely by projecting its position through the camera, or at raw screen coordinates. Whatever handles that command still needs a look, and it lives outside this file.

I'll rewrite the test to hold Alt, then click AHBKXOFF, AR1XOFF and a plain point at "100 100", each with a press-frame and release-frame. After that I assert freioDeMaoAtivado, that PortasDireitas[0].tahAberta on CYVEVIACtrlPortasPeds is true, and that no exception is logged. Clicking empty space last, after the two real hits, shows that a miss doesn't toggle either state back. I'll keep the convex MeshCollider check on AWBKXON1. I'll drop the try/finally reset of apertandoAlt, probably relying on per-test setup to reset it. I should confirm that reset exists.